Aimed throws currently follow the stick exactly, so pressing Up, Down or back with Space sends the disc sideways or toward the thrower's own side. An aimed throw should always head toward the opponent, keep the stick's up/down lean, and never go more sideways than forward.

With stickDirection set, the LinearTrajectory constructor takes the stick vector (player-relative, Y up), flips Y, and mirrors it per playerNumber into court coordinates. X is never checked. So Up or Down gives a purely sideways throw, Left or back gives a backward one, and steep diagonals barely advance. I want to fix this at the source, before the Y flip and the player mirroring, so both players are covered. Setting X to the larger of |X| and |Y| makes back equal forward and caps the angle at 45°. Then Up becomes the up-forward diagonal, Down the down-forward one, and Left plain forward. Clamping only the sign of X would still allow near-vertical throws. The zero vector stays zero. The scaled vector is longer than one, so I still need to check whether the direction is normalized afterwards.

The existing wall-bounce test uses (0.6, -0.8), which the clamp would change. I'll switch it to (0.8, -0.6), which the clamp leaves alone, and adjust its expected positions. A new test should press Up, Left and Down with Space. For each it should assert a LinearTrajectory whose initialDirection is the forward diagonal, straight forward, or the other forward diagonal.